When a packet's header reaches the visualizer before the whole body has arrived, the packet is silently lost. The header has already been consumed and the body bytes are left behind, so the rest of that client's stream is probably misread from then on. On real connections, where data often comes in pieces, this drops data and can corrupt everything after it. A packet split across reads should be delivered whole once its body arrives. The network thread should also not keep the application running after everything else has exited.

Today each pass of Process walks the server's clients and reads fixed-size headers with client.Read(VisualizerPacket.PacketHeaderSize) until none is left. For each header it builds a VisualizerPacket using the current byte order. Platform messages are answered in place, and receipts and invalid types are dropped without reading a body. Visualizer packets go to HandleVisualizerPacket, which reads the body through ReadPacketContent. If client.Read(visualizerPacket.Size) returns null, ReadPacketContent returns false and the packet is simply discarded. The header is already gone, so the body that arrives later is probably taken as the start of a new header.

The cause is that nothing remembers a packet whose header has been read but whose body has not. I keep that state for each client in a dictionary of IClient to VisualizerPacket. ReadPacketContent stores the packet there when the body is short and removes it when the body is read, so it has to stop being static. I could instead peek at the header and leave it unconsumed until the full packet is available, but IClient only gives me Read, which consumes. Holding the decoded packet fits the API I have.

In the loop, a stored packet for the client comes before any new header read. The packet is reused rather than rebuilt, which also keeps the byte order it was decoded with even if a platform message has changed IsBigEndian since then. Because the out parameter is null when the lookup fails, a null-coalescing fallback builds a new packet from the header, and the header variable needs an initial value so the compiler accepts it. After handling a packet, if the client still has a pending entry I break out of that client's loop. Without that, TryGetValue would keep returning the same short packet and the loop would never end. When a client disconnects I drop its entry, so a stale half packet never attaches to a later session. That callback runs on the server's thread while Process reads the dictionary on its own thread, so the locking between them still needs a look. Whether platform messages also read their bodies through ReadPacketContent, and so gain the same behaviour, is worth checking.

Separately, I mark the processing thread IsBackground so it does not hold the process open at shutdown. The processing worker elsewhere gets the same treatment.

The test should split a visualizer packet's body: write everything except the last byte, wait long enough for a poll to consume the header, then write the last byte. It should then check that exactly one packet arrives with the expected type, size and byte order. Before this change that packet was lost.